In the Analysis Services branch of the tree, several selections leave the properties list empty. Selecting a single assembly shows nothing, and so does selecting a role or the Members folder under a role. Selecting a sub-folder of a database, such as its cubes or dimensions, shows nothing either. Each of these selections should fill the properties list like the other levels do. An assembly should show its name, description, creation time and last schema update, and should stand out clearly when it is not loaded. A role should list its sub-folders and how many members it has. A folder should list the objects it contains, each with the same icon it has in the tree.

Right now four handlers in the properties dispatch have empty bodies: the level-3 Assembly and Roles handlers and the level-4 Database and Roles handlers. They never fill tvp.winlist, never set gtvp and never raise this.tvs, so the list view shows nothing for these nodes. The fix is to fill each one in the same way the neighbouring handlers work: set tvp.imagekey, add columns, add ListViewItems, store gtvp and fire tvs.

For a single assembly I look the node up in treelevel1 by ben.FullPath and cast its LevelObject to Microsoft.AnalysisServices.Assembly. I only build and raise the list when both the key exists and the type check passes. Otherwise I would have no object to read and would raise a list with columns but no row. The row carries Name, Description, CreatedTimestamp and LastSchemaUpdate. The one state a user needs to see at a glance is whether the assembly is loaded, so when IsLoaded is false I colour the row red with white text, and otherwise I use transparent with black. An empty Description is just an empty subitem. The timestamps come out through ToString and follow the machine's culture. If the lookup fails, tvs is not raised, so whatever the panel showed before probably stays on screen. That is worth noting.

At level 3 under Roles, the role node's children are folders, and Members is the only one expected. I list each child with a folder icon under the columns Name and Count. For the count I run pathlist on the child's FullPath and check sList[4] against Members. I only add the count subitem when treelevel1 holds an entry whose LevelObject is a VALMEDEX.AMO_Roles, and then I use Members().Count. This handler keys treelevel1 by ben.Name while the assembly handler keys by ben.FullPath. I still need to check how role entries are stored, because with the wrong key the Count column simply stays blank. I add the subitem before setting Text. That is fine, because Text maps to the item's first subitem and the added one lands in the Count column.

At level 4 a database node is a sub-folder of objects whose icons are already set in the tree. The least duplicated approach is to mirror the tree. I use ben.Text as the single column header and ben.ImageKey as the panel icon, and I add one row per child with its own Name, Text and ImageKey. I am not going back to AMO per object type, because that would mean a separate branch for every folder kind, and the tree already has the names and icons. A role's Members folder has the same shape, a folder of named children, so the level-4 Roles handler just calls the Database one instead of repeating the loop. An empty folder yields a header and no rows, which is correct.

Nothing outside these handlers should need to change, as long as the dispatch already routes to them and the image list contains "Assembly.ico", "users.ico" and "folder.ico". I should confirm that those keys exist, and that Members is the constant the other role code compares against.

A test should pin down several things. A loaded assembly gives one row with four columns and default colours, and an unloaded one gives a red row. A role lists Members with a count equal to Members().Count. A database sub-folder and a role's Members folder each list exactly their child nodes, with matching names and image keys. Each of these cases should raise tvs once.